The chat's formatter rebuilds any type named in a peer's SOAP message, not only the types the chat sends. Incoming messages should be limited to the chat's own classes and the few framework types they hold. Anything else should be rejected before an object of it is created.

Today CMyFormatter wraps a SoapFormatter, m_formatter. Its only setup is an AssemblyResolve handler on the current AppDomain. Deserialize therefore builds whatever type the incoming SOAP names, as long as the type can be loaded, so what a peer sends decides which classes get instantiated. The formatter's Binder hook is the place to stop this, because it is asked for a Type before any object is made. I will set a private SerializationBinder in the constructor. Its BindToType resolves the assembly-qualified name with Type.GetType. It accepts types from the formatter's own assembly, plus ArrayList, System.Drawing.Point and System.Drawing.Color, which the chat classes probably carry. Everything else gets a SerializationException naming the type. If Type.GetType returns null, the name cannot be resolved and is rejected the same way. I still need to check the chat classes for any other framework field types, such as other collections, that need to be on the list.

A test should send a CFile round trip through a loopback SbcConnection and check its byte data survives. It should also check that serializing a Uri and passing it through throws SerializationException on Deserialize.